When a user edits an existing OAE or Tympanometry test from the Diagnostics screen, and that test's stored result is no longer one the baby's protocol lists offer, the result dropdown appears to show the list's last result. This misrepresents what was actually recorded, and saving could silently change the result. The result should show blank in that case, so the user sees nothing valid is selected. There should be a test that covers both entry controls.

Only a test is being added here, so what I write about the controls' current behaviour comes from the reported symptom and still needs checking in OAEEntryCtl and TympEntryCtl. When their Bind takes a DataRowView whose result Guid is not among the items loaded into ddlResult, the dropdown probably ends up on the last result instead of the blank first entry. Setting SelectedValue to a value that isn't in the list may leave the previous selection in place. A loop that picks items without resetting could do the same.

To reproduce it, I set up the session baby as the neighbouring tests do. The responsible facility is the session facility, and the protocol and state ids are ones the test data presumably knows. I then build a one-row DataTable with the columns Bind reads: ear, Tester_FullName, tymp_probe_frequency, test_date, screener_id, result, stage_code and test_type. The result is a fresh Guid, so it can't match any list entry. Both OAE and Tympanometry bind the same row, since the row carries columns for each.

The test must first confirm ddlResult really has results to choose from, more than one item. Otherwise a SelectedIndex of 0 would pass trivially on an empty list or one holding only the blank entry. After that it requires SelectedIndex to be 0 on both controls, meaning the blank entry. Any fix in Bind has to keep listed results selecting correctly. The existing edit tests around it should go on covering that.